The end-of-game results code in the story UI manager stores the elapsed clear time in a local called tempLength. That name hides what the value is: the player's total game time from timeAtStart to now. The rank thresholds and the displayed time both read from it, so it is confusing to follow. Please give it a name that says what it holds. The displayed time, the rank boundaries and the knife unlock must stay exactly as they are. This matches the naming cleanups happening in the other Outbreak managers.

The current code works out the clear time as DateTime.Now minus gsm.gsm.timeAtStart. Because it uses wall-clock time, paused time counts too. It formats the result as hours, minutes and seconds with "h'h 'm'm 's's'". It then picks a rank by comparing TotalMinutes against a ladder of thresholds: under 23 gives S++, under 26 gives S+, under 30 gives S, under 33 gives A, under 36 gives B, and under 38 gives C. Anything else stays F. The three S tiers also set KnifeUnlocked. All of that logic is fine. The only problem is that the TimeSpan is called tempLength. It isn't temporary, and "length" doesn't say of what. I'll rename it gameTime, which reads naturally in every comparison.

I'm doing a plain rename rather than something larger. Pulling the ladder into a helper or a table would also fix readability, but it would change structure in a pass that is meant to be naming-only, like the sibling renames of vel to position, timeScale to fadeSpeed, and maxSizeForShell to maxCapacity. The variable is local to this block, so the rename touches only the declaration, the ToString call and the six TotalMinutes checks. Nothing outside needs to change. I should make sure no other local named gameTime is already in scope in this method.

Behaviour should be the same afterwards. A test or quick play-through should still show, for example, 29.5 minutes giving S and setting KnifeUnlocked. Exactly 38 minutes or more should still give F. The display should still drop whole days.